The report preview form's Load, Shown and FormClosed handlers still carry the MxPreviewReportDialog_ prefix, which doesn't match the form's name, Form_Reports_Preview. Several other forms have the same kind of stale or default handler names. These handlers should be named after the form they belong to, so that searching and wiring are easy to follow.

In this file, MxPreviewReportDialog_Load builds the grid columns before adding rows. MxPreviewReportDialog_Shown starts backgroundWorkerLoadBody, and MxPreviewReportDialog_FormClosed clears reportItems, which also empties the caller's list. The designer gives the form the name "Form_Reports_Preview", so the prefix doesn't say which form these handlers belong to. I rename all three to Form_Reports_Preview_Load, _Shown and _FormClosed. I keep the bodies and the doc comments as they are, so behaviour doesn't change.

The designer file wires these handlers by method name in InitializeComponent, so those three subscriptions need the same rename or the build breaks. Anything that looks a handler up by its name string, such as a test that uses reflection, would fail only at runtime. I need to search for the old names to catch those. The same cleanup applies to Form_VehicleGridOptions and to the scheduler form's button and date-picker handlers, where a reflection test calls "button1_Click". A test should show that the preview still loads its rows and clears reportItems on close.